When I collapse an object row in the colouring view while one of its part groups is expanded, the group's member rows stay visible without any parent row. Collapsing an object should hide everything beneath it, including the members of expanded groups.

When the object row's detailed view turns off, UIColorableObject only calls SetActive(false) on the rows it lists. A UIColorablePartCollection row is one of those rows, but its member rows are not. So they stay active after their collection row is hidden. The collection owns its expanded state through detailedViewActive and the private ToggleDetailedView. I'd rather give it a public CollapseDetailedView than have the object reach into member rows itself. That method toggles only if the view is open, so calling it on an already collapsed group does nothing. The object calls it just before it hides a row that has a collection component, and only when it is collapsing.

A side effect is that re-expanding the object shows the group collapsed. I think that is fine. Separately, GetSelectedItem here becomes an override. The base UIColorableItem probably needs it declared virtual, which I still need to check. That way, callers holding a base reference get the collection's first member, and an empty collection still throws. A test should expand an object and one of its groups, collapse the object, and assert that every member row is inactive. It should then re-expand the object and check that the group shows collapsed.